On the level-filtered list pages, going back from a details page quietly resets the level to "all" while the list and toolbar still show the old level, so the next search mixes levels. Dismissing the level picker without choosing, or typing in the search bar before data loads, can crash the page. All three should behave sensibly.

Right now `OnAppearing` sets `Level = 200` on every appearance but returns early once `_initialized` is true. So after a return, `ItemsSource` and the toolbar text still reflect the chosen level, while `SearchBar_OnTextChanged` filters from all rows. I will reset `Level` only when `!_initialized`, so a return keeps the level together with the list and toolbar that show it. I prefer this to re-applying the reset to the list and toolbar on every return, because users expect their filter to survive a visit to details. The level picker only checks for `Strings.Cancel`. `DisplayActionSheet` probably yields null when the sheet is dismissed without a choice, and then `int.Parse(level)` throws. Treating null like Cancel covers that.

`SearchBar_OnTextChanged` dereferences `_vm.Data` with no check. Text typed before `LoadData` succeeds would throw, so it should return early while `_vm` is null. The sibling pages share the same pattern and need the same three fixes. Tests should pin down three things: the level survives a return, a dismissed picker leaves the level unchanged, and searching before load does nothing.